In the arcade minigame, the player can fire again right away while the shoot cooldown is still running. Shots that leave the play area or outlive their lifetime drop out of the active list but stay visible in the scene. The pool also never gets them back for reuse. Shots fired during the cooldown should be refused. Despawned shots should disappear and become available again, so the cap and reuse work as players expect.

Right now `HandleProjectile` checks only `ActiveProjectiles.Count >= MaxProjectiles`. Its own doc comment says the `_ShootCooldown` flag is set there but never checked, so a second shot in the same instant goes through. I'll add `_ShootCooldown` to the early-return condition and update the summary to say it returns false during the cooldown too. In the despawn loop, both the `DespawnType.Position` branch (bounds on `MaxHeight`, `MinHeight`, `MaxHorizontal`, `MinHorizontal`) and the lifetime branch (`Time.time - ShootTime > Lifetime`) only call `RemoveAt(i)`. The object stays active, and the comment admits the pool reuses it only once something else deactivates it. The simplest fix is to call `gameObject.SetActive(false)` on the projectile just before removing it. That is presumably what lets `_PlayerProjectilePool.Get()` hand it out again, though I should confirm how the pool tracks free items. Deactivation must come before `RemoveAt`, because the index then points elsewhere.

The loop still breaks after one removal per pass, which I'm not changing. Tests should cover three things: a shot refused during cooldown but accepted after waiting; a refusal once the cap is hit; and after the lifetime passes, no projectile clones left in the scene while the next shot succeeds without creating a new instance.